Rational's zero value, Zero (0/0), misbehaves. It compares equal to every other value because comparison cross-multiplies by its zero denominator. Dividing a non-zero value by Zero silently returns 0/0 instead of throwing DivideByZeroException, as dividing by other zero-valued fractions already does. Both cases should act like an ordinary zero.

CompareTo returns Numerator * other.Denominator minus Denominator * other.Numerator. When either side is Zero with a denominator of 0, both products collapse to 0. So Zero compares equal to 1/2, to -3, to anything. The == operator and ordering probably build on this, which still needs a look. The simplest fix is to treat a zero denominator as 1 inside the comparison. Then 0/0 behaves as 0/1 without rewriting stored values, and the existing overflow caveat stays as it is.

In Divide, dividing by 0/3 reaches the constructor with a zero denominator and a non-zero numerator, so it throws. Dividing by 0/0 passes 0 as both arguments, and the constructor accepts that. I add an explicit check in Divide that throws when b's numerator is 0 and a's is not, so Zero is covered as well. Tests should check that Zero orders below 1/2 and above negatives, that Zero equals 0/1, and that dividing 1/2 by Zero throws.